The console demo's Main crashes whenever a spawned zombie's entity class is not one of the six hard-coded names. It should print a line for every spawned zombie, whatever its class, so that the demo keeps working when spawn groups or entity classes change.

Today Main builds a fixed array of six zombie names, from "zombieBoe" to "zombieMarlene". It labels each spawned entity by indexing that array with entity.entityClass. Any class value outside 0 to 5 throws an index error. The run then dies before it reaches the second phase, where the loot container is touched and cleared. I could lengthen the table, but it would drift out of step with whatever classes the spawn data yields. Instead I will print "zombie" followed by the raw class number. That works for any integer and keeps the rest of the line the same: position x, y and z. I am also dropping the vague "Does the game's part." comment above the class.

This goes alongside the spawner's early return when no biome group data remains. It also goes with the tests that remove the first "airdrop" entry and the whole list, and expect nothing to spawn. Those tests pin down that behaviour. For Main itself, a check should confirm that it prints one line per spawned entity, naming classes past 5 without throwing.